When a Texam calibration run is stopped partway through its countdown, the next run starts with a shorter timer. Whatever was left on the clock becomes the new length. Every restarted run should count down the full configured length, and the recorded probe time should show it.

Resetting a run re-seeds the timer with TimerMaxValue = _countSeconds. That assignment goes the wrong way. _countSeconds is the value that ticks down, so if the user stops mid-countdown, its remaining value overwrites the maximum. Each stop then shrinks the timer a little more, and the progress bar and txtProbCal inherit the wrong length. The fix is to treat TimerMaxValue as the source of truth, copy it back into _countSeconds on reset, and clear TimerStarted so a stale "running" state does not carry into the new run. I prefer this over storing a separate copy of the configured length, because TimerMaxValue already plays that role everywhere else.

The test has to cover repeated stops, not just one. It alternates stopping mid-countdown, including a stop with End Calibration, with a run allowed to finish. Each time round the loop, right after clicking stop, it checks that PrgbCal's progress is back at 2. At the end it checks that exactly one row lands in LLSFGrid and that txtProbCal reads "2".